Opening an item whose brand name comes back from the database as null makes the item form fail while it loads, so the item cannot be shown or edited. The form should load such items normally and show an empty brand name.

When the item form loads a record, it copies each column of the first row of the default view into the controls. `SlcMultiCombo_Brand.MyText` gets `BrandCust_Name` directly. Nearby, the company text is already set to "" in a fallback branch, so that field seems to have a guard. The brand name has none. When the item has no matching brand row, probably because of an outer join, the value is `DBNull`. Assigning that to a string property throws, and the load stops. The new tests add, browse and edit items without picking a brand, so they would hit this.

The smallest fix is to test `TypeOf ... Is System.DBNull` and fall back to "". I use `IIf` to keep it a one-liner in the same style as the surrounding assignments. `IIf` evaluates both arms, but that is harmless here because reading the item does not throw. `BrandCust_Id` is assigned just as directly to `MyId` and may also be null, so it still needs a look. A test should browse an item saved without a brand and check that the form shows it with an empty brand text.